Several user actions in meldefen.Regiments.UserActions name their freshly instantiated objects `gameObject`. That reads like, and hides, the inherited MonoBehaviour property of the same name, which makes the code confusing. The local variables should say what the object is, and behaviour should stay unchanged.

In the tac-aid placement action, once `selectedItem` is non-null, the code takes `prefabRef` from `selectedItem.tacAidParameters.placementPrefab`, instantiates it through `PoolsManager.Instantiate`, and stores it in a local called `gameObject`. It then pulls `TacAidPlacementVisuals` out of that object's children. A reader can easily take `gameObject` for the component's own `gameObject` property, so I'm renaming the local to `placement`. That names what the object is, the placement prefab instance. The dead-unit spawn action has the same pattern, and there the local becomes `deadUnit`.

The change is only a rename. The instantiate call, the `GetComponentInChildren` lookup, the positioning at `CursorData.active.terrainPosition` and the `Init` call all stay as they are. I'm not adding a null check on `visuals`, because that would change behaviour. Every use of the variable in this method has to be renamed with it. I should also probably look for the same shadowing local elsewhere in these user actions. No new test is needed beyond a compile and a check that placement still shows its visuals.